Paging through an applicant's on-shore experiences is broken. After the first page, every further load sets the next starting row to the size of the batch just received rather than moving it past everything already loaded. Later pages therefore repeat earlier records or land on the wrong offset. Each load-more also briefly hides the list that is already on screen. Paging should continue from where the list stopped, and the existing list should stay visible while more items load.

OrganizeList starts by setting both IsListVisible and NoRecordIsVisible to false. It then calls GetApplicantOnShoreExperiences(RowId, RecordCount). On success, both the first-load branch and the later-load branch append the batch to ApplicantOnShoreExperiences and then assign RowId = res.OnShoreExperiences.Count. RowId becomes the batch size and not a running offset. With RecordCount 10, every full batch leaves RowId at 10, so the next request asks for the same window again. The existing comment even says this outright ("not a running total"). The fix is to accumulate with RowId += Count in both branches. Because RowId appears to start at 1, a first batch of 10 leaves it at 11, and I'll update the comment to say that. I should confirm the starting value and that the manager really treats RowId as a 1-based start row.

The visibility reset causes a second problem. Hiding the list on every call makes the populated list flicker, or vanish on a load-more that fails or returns nothing. On a later load the list has already been shown, so I only reset IsListVisible when IsFirstLoad is true. NoRecordIsVisible still resets every time. The doc comment needs rewording so it no longer claims both views start hidden on every call.

Tests should pin down a few things. Two consecutive full pages should produce RowId values of 11 and then 21, and the second request should use the advanced offset. A short final batch should add its exact count. IsListVisible should stay true throughout a non-first load.